The test scene's wardrobe starts with hat 1 worn while every other category starts on element 0. That odd default hides cases where a save wears no hat. For example, it cannot show whether choosing glasses after relaunching with a funny costume wrongly brings a hat back. Every category should start on element 0, and any test that needs a hat worn should say so in its save.

In Garderoba, each element's active flag is `e == (c == 0 ? 1 : 0)`. So the hats category (c == 0) marks element 1 active and every other category marks element 0. I want to check that a relaunched game wearing funny costume 1 shows no hat when glasses are chosen. With hat 1 baked into the scene as worn, that check cannot tell a correct result from a stale hat. The fix is to make the default uniform, `active = e == 0`, and update the summary comment to say every category starts on element 0. Hat 2 still costs 30 coins and is still named by Items entry 526. Animal costume 1 is still premium.

Tests that relied on hat 1 being worn now have to set it up themselves. The tutorial test should save characterActive0 = 1 before launch. It then still proves that the tutorial opens boys' outfit 0 rather than the hat's index. The coin-priced hat test starts on hat 0, so it needs two right taps to reach hat 2. The new assertion after the relaunch should check that glasses element 1 is shown and hat element 1 is not.